In the scene selector, both map buttons ("button_scene_map_with_news" and "button_scene_map_with_upgrade") are wired up but do nothing when pressed. Each should open the map scene, the same way the other selector buttons open their scenes. That way the map can be reached from the selector for checking and testing.

HandleButtonPressedEvent branches on source.name. The game buttons load their scene at level 0, "button_scene_loading" loads "loading", and "button_scene_store" has its own branch. Nothing matches the two map button names, so a press falls through and nothing happens. The doc comment says as much: the map buttons are wired but do nothing. The fix is one more else-if that loads "map" for either name, placed with the other scene branches. I'm matching both names in one condition rather than writing two branches, because the two buttons behave identically. I'm also updating the comment so it no longer claims they do nothing.

I should check that a scene named "map" is in the build settings. If it isn't, LoadLevel fails at runtime. A test should press each map button and assert that the map scene becomes the loaded level.